Archetypes in a repository can sit as .adl files or as .xml files in the openEHR v1 archetype schema, but only the ADL form can be read today. An archetype kept as XML is effectively missing to the tools. Both forms should load into the same archetype object model. An archetype's digest should come out identical whichever form it is stored in. It should also leave the description out, so that editing something like the lifecycle state does not make an unchanged archetype look changed. An archetype absent from the repository should simply have no digest.

At present the tests read an archetype by building a path under data/repository from the id plus ".adl", then passing the text to Adl.AdlParser.Parse. That matches the assumption the tooling makes: an archetype is an ADL file. A repository folder can also hold .xml archetypes. Nothing turns those into an ARCHETYPE, so whatever sits on top of the model, including the digest, never sees them. I want a single entry point that takes an archetype id and a TemplateRepository. It asks the repository for the file with GetArchetypePath and chooses the reader by extension. The extension check is case-insensitive, so ".XML" counts. XML goes through an XmlSerializer for ARCHETYPE, and everything else goes through the ADL parser as before. The serializer is costly to build, so I keep one static instance. A null path becomes an ArgumentException naming the id, instead of failing later in a file read.

I considered converting XML to ADL text first, or giving each caller its own format check. Both would leave the two forms drifting apart. Dispatching once, at the point where the model is built, means everything downstream works on the same object whatever the file was. The cache and digest code probably need to call this builder rather than parsing ADL themselves. I still need to check where ArchetypeObjectCache gets its archetypes.

The digest has to exclude the description. Lifecycle state, authorship and similar metadata change without the archetype's meaning changing, and a digest that followed them would report false differences. For an ADL archetype the expected value already exists in the description's other_details under "MD5-CAM-1.0.1". So the computed digest should equal that entry, which gives the test a fixed reference. The absent-archetype case should give null from the digest rather than the builder's exception, so that a lookup can ask for a missing archetype without failing.

The tests should go through the repository and the cache the way the tool does, not through a private ADL read, so they exercise the real path. One new test checks three things. An absent id gives a null digest. Blood pressure's digest matches its MD5-CAM-1.0.1 entry. Then it changes the lifecycle state to "Published", serializes the loaded object to XML in a fresh temp folder, opens that folder as a second repository, and checks that the digest is unchanged. That one assertion covers both reading XML and ignoring the description. The temp folder is deleted in a finally block so a failed run leaves nothing behind.